A small hitbox lying wholly inside a long, rotated hurtbox, away from the long box's centre, is missed when the collision is checked from the small box's side, although the reverse check detects it. Collision detection should give the same answer in both directions.

The rotated-rectangle overlap test checks edge crossings. For the case where no edges cross, it only asks whether rect1's centre, rotated back by -rotation0 about rect0's centre, lies inside rect0. That catches rect1 sitting inside rect0, but not rect0 sitting inside rect1. A tiny box at (1.5, 1.5) inside a 5×0.4 beam turned 45 degrees is therefore found only one way round. The existing comment even admits this asymmetry. The fix is to make the centre test symmetric: also un-rotate rect0's centre about rect1's centre by -rotation1 and test it against rect1. Swapping the argument order at the call site instead would only move the blind spot.

A centre check is enough here. If one box is wholly inside the other, its centre is inside too. I'll update the comment to match. A test should pin this down by building that small box and the turned beam, and asserting that CollidesWith is true in both directions.